When UI is built under a canvas that has been scaled, for example by the canvas scaler on a smaller screen, the rects created by BuildRect do not come out at a local scale of one. They end up shrunk or enlarged to offset the parent's scale. Separately, the horizontal scrollbar made by AddScroll scrolls vertically. Both should behave correctly.

Both BuildRect overloads create a GameObject and then call SetParent(parent) with a single argument. That call keeps the world position, rotation and scale. A brand-new object has a world scale of one, so under a canvas scaled to 0.5 it gets a local scale of 2, and its layout is off from then on. Passing false for worldPositionStays keeps the local values at their defaults, which is what a UI builder wants. Since the anchors and offsets are set right afterwards, nothing else should rely on the old behaviour. I could reset localScale by hand after parenting, but the flag is the idiomatic fix for RectTransforms and also covers position and rotation.

In AddScroll, the scrollbar on the "HScroll" container is given Scrollbar.Direction.BottomToTop. That is a vertical direction, so dragging the horizontal bar does not move it sideways. It should be LeftToRight.

A test should build a canvas and set its localScale to 0.5, then check two things. First, a rect built under it has a localScale of Vector3.one. Second, after AddScroll, the Scrollbar on the HScroll child reports LeftToRight.